Doc comments in this filter utility still carry internal tracking labels such as "DD-104" and "DD-94", and similar labels appear elsewhere in Utility. These labels mean nothing to a reader of the code and go stale. Strip them so the comments only explain behavior.

In this file, the XML summary on the TargetParseResult enum starts with "DD-104：". The summary on CreateFilteredCopy starts with "DD-94：". Each comment goes on to explain something useful. For the enum, Invalid results are kept apart from skipped PrizeType values before any decision is made, so they never default into "not character-related". For CreateFilteredCopy, the method leaves the original list alone and filters a copy that also copies the product lists. It returns the original list when filtering is off or the list is empty. I want to keep those explanations word for word and drop only the prefix and its full-width colon.

No code or logic changes, so nothing behavioral needs a test. A build that compiles is enough. The same cleanup fits the other Utility files that carry tags like "#2909", "Phase 8-14", "CD-2"/"CD-3" and "#1894". In the Obsolete attributes, only the message text changes, and error: true stays. I should probably search the rest of the project for leftover tags of this kind.